In the membership-check helpers that return a value when it appears in an allowed list, and otherwise the list's first entry, the loop variables have inconsistent, unclear names. The double overload also copies each entry into a pointless extra local. The code should read clearly, with no change in behaviour.

Each overload (string, int, long, double) takes a value and a List array. If the list is null or empty, it returns the value. Otherwise it scans the list and returns the value on a match, or List[0] if nothing matches. The string, int and long versions call the loop variable Val. The double version calls it vValue and then copies it into a local Val before comparing. That copy adds nothing and makes the loop harder to read. I'll rename the loop variable to item everywhere and drop the copy, so all four overloads read the same.

I'm keeping the exact-equality comparison for doubles, and its comment, because the comment says the exact match is intended. A tolerance would change behaviour, and that is not the goal here. The same cleanup is probably worth doing in nearby files with cryptic names. A test should check that each overload still returns the value on a match, the first entry on a miss, and the value itself for null or empty lists.